When two area classes are overlaid, each piece in the result carries only the object IDs of its source features (GIS_FID_Class1, GIS_FID_Class2) and its area (MPAREA). Assigning attributes by share of overlapping area needs the first class's own attributes on every piece. Those attributes should be copied onto each result piece so they can be read directly, with no join back to the source.

Today SP_OverLay builds the output field set by cloning sfclsOut.Fields, or starting empty. It then appends GIS_FID_Class1 and GIS_FID_Class2 if they are missing. For every intersecting pair it writes a Record holding the two current IDs and MPAREA. Nothing from rs1's attributes reaches the result. A caller that wants, say, the first class's feature code per piece has to look each ID up again. The area-share attribute tool, which the new FormLayerBetweenAtt test exercises, probably relies on reading class-1 values straight off the overlay output.

My plan is to walk sfcls1.Fields and append a clone of each field whose name is not already in the output set. I skip existing names rather than renaming, so an output class that already has the field keeps its own definition and I don't create duplicates. When writing each piece, I copy every class-1 field by name from rs1.Att. This happens before the ID and area fields are set, so if class 1 happens to carry a field named GIS_FID_Class1 or MPAREA, the overlay's own values win. I only take class 1's attributes. Class 2 stays represented by its ID, which keeps the schema small and avoids name clashes between the two inputs. The doc comment needs updating to say the first class's attributes are included. A test should check that a known class-1 field value shows up on every piece cut from that feature, alongside correct IDs and areas.